Item images are uploaded and fetched through Firebase Storage under a path made of environment mode, "RAS", a folder id, the upper-cased client id, "ItemImages" and the file name. In this file the bucket and folder segment are still unfilled placeholders. As a result, this code can't reach the images that the other screens store. Every place that touches item images should point at the same bucket and folder.

In this file, two places build a FirebaseStorage reference for item images. One is under the Radius360XGlobal.IsConnection() check and uses client.ID. The other fetches a download URL using MainLib.GetLoggedInClientId() and pi.FileName before downloading with a WebClient. Both pass a bucket placeholder ending in ".appspot.com" and a "YOUR_STORAGE_ROOT_ID" folder segment. Elsewhere, the uploader, GetItemImage and the image popup view model are moving to the "YOUR_FIREBASE_STORAGE_BUCKET" bucket value and the folder id 437DCA74-C677-486B-8D70-98226BB21003. A comment there says all these callers must agree on the path. If this file is left behind, its reads and writes go somewhere else and images come back missing.

I'll set the same bucket string and folder id in both spots here, keeping the surrounding Child chain unchanged. Pulling the path into one shared helper would avoid this drift, but the other files repeat it inline, so for now I'm just making the values match. The Settings upload and download also need a look to confirm they end up with the same values. A test should check that an image uploaded through one path can be fetched through the other, with a client id that isn't already upper-case.